The example host clicks through the menu, accepts the first mission and walks the hero with the joystick. It never uses the look touchpad, so nobody reading or running the example sees how turning the hero works. The walkthrough should also show a touchpad swipe turning the hero, then print the heading he ends up facing, before he walks off.

Today the example host starts the game scene and waits for the first mission. Once missions.OnOkButtonClick has run and two frames have passed, it prints the accepted line. It then looks up the JoystickArea, records hero.position and walks him. Apart from the menu clicks, player input goes only through the joystick, and the look touchpad is never touched. I want a short turning step between accepting the mission and walking. The tests drive virtual input by setting axes through CrossPlatformInputManager, so I do the same here. I hold "MoveTouchpad_X" at 1 for 180 frames, reset it to 0 and print hero.eulerAngles.y rounded to whole degrees. That needs the UnityStandardAssets.CrossPlatformInput using, and the header comment needs updating as well.

The new game test expects 90° after exactly this input, so at the default sensitivity the comment can call it a quarter turn. I reset the axis to 0 straight away; otherwise the turn would carry on into the joystick walk. The walk then heads along the new facing. The walk's printout probably reflects that, and it still needs a look.